The Android main activity subscribes crash handlers to app-wide static events when it is created and never unsubscribes them. A destroyed activity therefore stays reachable, and after recreation (for example on rotation) one crash gets logged twice. Each activity instance should stop receiving these events once it is destroyed.

In OnCreate the activity probably attaches CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException and AndroidEnvironment_UnhandledExceptionRaiser to AndroidEnvironment.UnhandledExceptionRaiser. Both are static events, so each subscription holds a reference to the activity instance. Nothing ever removes those handlers. When Android recreates the activity on a configuration change or after a back-and-return, the old instance cannot be collected, and the new instance adds its own pair of handlers. One exception then reaches every live instance and gets logged more than once.

The cleanest fix is to pair the subscriptions with removals in OnDestroy, the lifecycle mirror of OnCreate, and then call base.OnDestroy. I considered subscribing once from a static or Application-level place, but that means moving code that other files may rely on. Unsubscribing a handler that was never attached does no harm, so an early failure in OnCreate is not a problem. I still need to confirm the handlers are instance methods and that OnCreate subscribes exactly once. A useful test: recreate the activity, raise an unhandled exception, and check that it is logged once.